The door station button's visibility logic in the live view does not compile: the product type and connection status it checks do not resolve to the right definitions. It should build, and the button should appear only for a door station that is currently connected.

After fetching `deviceInfo` from `deviceInfoCache` for the selected camera, the code sets `ButtonVisibility` to Visible only when the product type is a door station and the connection status is online; otherwise it is Collapsed. Two references are probably what break the build. `ConnectionStatus.Online` is most likely not a member of the connection status enum, whose healthy value appears to be `Ok`. The bare `ProductInfo` probably resolves ambiguously, or to the wrong type, now that `Common.Ioc` is imported next to the `CameraCompanion.Devices` namespaces. The `Common.Ioc` import also seems unused here, though I still need to confirm that nothing else in the file depends on it.

I will compare against `ConnectionStatus.Ok` and qualify the product type as `Devices.ProductInfo`. Inside this namespace that resolves to `CameraCompanion.Devices.ProductInfo`, and it is a smaller change than renaming anything or adding an alias. I will also drop the `Common.Ioc` import. The rule stays the same: both conditions must hold. A test should confirm the button is Visible for a door station whose status is `Ok`, and Collapsed both for an offline door station and for a connected device of another type.